Several helper routines in the appExtensions module spell out control types as System.Windows.Forms.Control. Other modules do the same, such as modFormControl and modHelp. The project should refer to these types in one consistent, shorter form, so the codebase reads uniformly and is easier to keep tidy. Behaviour must not change.

The aCtl parameter types of findControl, setText and getText, and findControl's return type, are fully qualified as System.Windows.Forms.Control. The same long form appears in modFormControl for the ctlPrev local and in modHelp for Application.StartupPath. I want the shorter Windows.Forms qualification everywhere. This is purely a naming cleanup. The signatures keep the same types, and the bodies, including the Controls.Find(name, True) searches, stay as they are. I could import the namespace and write just Control. I'm staying with the partial qualification instead because the code already leans on partial names like IO.Path. It also keeps the type's origin visible without adding imports.

The edge case is name resolution. Windows.Forms only binds as intended if nothing in the project or its imports shadows the name Windows. This is probably fine, but I should check the project's root namespace and imported namespaces before relying on it. No test needs to pin anything beyond a clean build, with the existing callers of these helpers still compiling and resolving the same overloads.